The stage-flow test file has leftover clutter: a using directive and a local variable that nothing reads, and an assertion about an object named "Mission03" that says little about what the test is meant to check. Tidy it so it stays focused and warning-free.

The level-building helper keeps the result of creating the "Exit" child in a local named exit that is never read, and the file imports System.Reflection without using it. Both probably produce compiler warnings that hide real ones. I can call Child(root, "Exit", ...) without keeping its result, and drop the import. The new result tests that reach into a private static field spell out System.Reflection.BindingFlags in full, so no shared import is needed.

After the stage advances, the test asserts that CurrentStage is 3 and that the loaded level is "mission_03". It then looks up "Mission03". That check depends on how the scene is built, probably more than on stage flow. I'll remove that assertion only and keep the stage number and level name checks. Then I need to confirm the pause sequence that follows still runs cleanly, and that nothing else in the file uses the exit local.